The base-info edit dialogs use local names that say nothing about what they hold. The saved form record in the business-partner dialog's OK handler is called `hobj`, and the dialog instances opened by its static Add/copy and Edit helpers are called `f2`. Sibling dialogs carry the same habits. Readers have to trace each variable to learn that one is the form's saved data and the other is the edit window being shown. I want these names replaced with descriptive ones across the dialogs, with no change at all to what any dialog does or sends.

In the BType dialog, `Sure_Click` saves the form into `hobj`. It reads the class name from it and replaces `iniartotal` and `iniaptotal` with the difference from `oldIniArTotal` and `oldIniApTotal`. It then removes the class name and passes the record, cast to `IBType`, to `Confirmed`. The static helpers build a `BTypeEdit` into `f2`. The copy path zeroes both old totals on it and binds `AddBtype`, while `Edit` binds `UpdateBtype`. In each case `Operated` is wired before `ShowModal`. None of this is wrong. The names are the only problem: `hobj` tells you the type, not the role, and `f2` tells you nothing. The EType dialog uses the same names, so a shared vocabulary is worth setting.

I rename `hobj` to `formData` and `f2` to `edit`. The AType dialog already calls its instance `edit`, so that choice matches existing code and doesn't invent a new convention. I'm not extracting the repeated create/wire/show sequence into a shared helper. Each dialog binds differently: `Operated +=` here, a lowercase `operated` event in the EType dialog, and plain assignment in the AType dialog. Unifying them would change wiring, which is outside a pure rename. Every occurrence has to change together, including the chained assignment `edit.oldIniArTotal = edit.oldIniApTotal = 0`, or the build breaks.

The same pass covers the other dialogs. It renames `hobj`/`f2` in the EType dialog, `cfm` and `m_OldIntotal` in the AType dialog, and the misnamed `UpdateEType` there. It also drops redundant `IHashObject` casts and temporaries. No test needs new assertions. The existing behavior is what should stay pinned down: an edit sends the balance differences, a copy sends the full balances, and the class name is not sent.